The Sheets helper file declares ProtoColumnSpec at top level, a struct that pairs a Morph.FSContracts.Field with a header or mapping name and a DynamicProtoColumn.MappingTypeHint. It is not part of the sheet helpers' job, so it does not belong here. This file should hold only the Sheets helpers.

Right now this file declares ProtoColumnSpec at top level, outside any namespace, ahead of the static SheetsHelpers class. Its constructor takes a Field, a string for the header or mapping text, and a MappingTypeHint. The type is about column mapping for the dynamic proto integrator, not about Sheets, so it is out of place here. I'll take it out of this file and leave SheetsHelpers and the using directives as they are. I'm not sure yet whether it should move next to DynamicProtoColumn or be dropped outright.

Code that builds ProtoColumnSpec or reads field, columnName or typeHint needs a look first. Any use has to either get the type from its new home or be rewritten without it. I also want to check whether the usings for Field and MappingTypeHint are still needed here. The CustomSqlExecutor interface is changing at the same time, from UploadBatchAsync to ExecuteCommandAsync, so its implementers and callers need updating too. A build of the whole solution should confirm nothing still refers to the removed struct, and the existing mapping tests should still pass unchanged.